The custom message box dialog in the Reversi app still uses the designer's default name for its OK button, "button1", while its sibling buttons already have descriptive names (buttonYes, buttonNo). That makes the dialog code and its tests harder to read, and it hides which button is meant when visibility is toggled per MessageBoxButtons mode. Give the OK button a meaningful name, consistent with the others, and keep the dialog's look and behaviour exactly as it is now.

Right now the designer file creates a Button called button1. It shows "OK" in MS UI Gothic 16F at (155, 128) with size 140×40 and TabIndex 1, and its Click is wired to button1_Click. The form code hides button1 in the YesNo and OKCancel cases. In OKCancel it reuses buttonYes and buttonNo as OK and キャンセル. button1_Click sets DialogResult.OK and closes. Nothing is wrong functionally. The name is just the generic default left by the designer, which reads badly beside buttonYes and buttonNo, especially where an OK-labelled buttonYes sits near a hidden button1.

I'll rename it to buttonOK, matching the existing naming pattern. In the designer that means the field declaration, the instantiation, every property assignment, the Name string, the Controls.Add call and the event hookup. The handler becomes buttonOK_Click so the handler name follows the control's name. Layout values, text, font and tab order stay exactly the same, so the rendered dialog doesn't change. I'm editing the designer file directly rather than relying only on the Properties window, because everything has to line up. If the wiring points to a handler name that doesn't exist, the build breaks.

The code-behind must follow: both Visible = false assignments and the handler method name. The test helper that reflects on the form's private fields finds the button by the string "button1". A reflection lookup won't fail at compile time, so it must be changed to "buttonOK" or the OK-path tests will silently break. The existing tests should pin this down. An OK-style box should still be answered through the field named buttonOK and return DialogResult.OK, and the YesNo and OKCancel paths should keep choosing buttonYes or buttonNo. I should also check any .resx entries keyed by the old name.